The type-22 PDF invoice output has several faults. When two invoice runs happen at once on different threads, they overwrite each other's sender details and current-record position, so one invoice can show another's sender or data. A consolidated arrears record changes the address position and header message, and those changes carry over into every invoice that follows it in the same run. Skip and material tickets come out with each other's layouts. The postcode line of the address shows the account's invoice terms. Grouped item rows lose their unit price, order number and product code. All of these need fixing.

The helper keeps two pieces of state that every drawing method depends on: the `Sender` company information and the `CurrentRecord` index. Both are plain static fields. The header, footer, message box and row methods read the record through `CurrentRecord`, and the ticket headers read `Sender`. If two invoice generations run at the same moment on different threads, they share these fields. One run resets `CurrentRecord` to 0 or advances it while the other is partway through, and the sender from one call replaces the other's. Marking both fields `[ThreadStatic]` gives each thread its own copy and changes nothing else about how the methods reach them. A fuller fix would turn them into instance state, but that means changing every method signature. Since `GeneratePDF` already sets `Sender` and resets `CurrentRecord` on each call, per-thread statics work as long as each thread runs one generation at a time. One catch: a thread-static has no initializer on other threads. `= 0` only runs once, so the explicit reset before the loop still matters. The other statics, `ShowHeader` and `ShowFooter`, stay shared. I should check whether anything writes to them during a run.

Inside the record loop, a consolidated arrears record (`ItemGroupType` 'C' with `InvType` Arrears) moves `extraSettings.AddressPosition` to the left and writes the site name into `ContractServicesHeaderMessage`. The `extraSettings` object is shared across the whole run and nothing restores it, so every later record inherits the arrears layout. I plan to capture both values before the loop and put them back at the start of each iteration, before the arrears check runs. Putting them back at the start, rather than after the arrears branch, covers every path through the loop body, including early continues that I still need to check. The existing comment that says later records also see the change has to be rewritten.

The grouping projections build new item objects from groups but copy only some of the fields. `UnitPrice` comes from the group key in both projections, so I can use `p.Key.UnitPrice` directly. `OrderNo` and `ProductCode` are not part of the key, so I take them from `p.First()`, the same way `ItemNotes` and `BatchNotes` are already taken. The second projection sets only `OrderNo`. I should confirm that it doesn't need `ProductCode` too, probably because its rows don't show it. If a group mixes order numbers, only the first one is kept, which matches how the notes are handled.

In the ticket loop, the branches are crossed. `TransactionTypes.Material` calls `GenerateSkipTicket` and `Skip` calls `GenerateMaterialTicket`. Swapping the two comparisons fixes this and leaves the page-break handling alone. Any other event type still falls past both branches.

In the address builder, the postcode line checks `adr.Postcode` but then adds `_reportItems[CurrentRecord].AccountInvoiceTerms`, which is plainly a copy-paste slip. It should add the postcode itself.

For tests, I'd run two generations in parallel and check that each PDF carries its own sender and records. I'd also generate a batch where a consolidated arrears record comes before a normal one, and assert that the normal one has the default address position and header message. Other cases to pin down: one skip event and one material event each get the right ticket layout, the address block ends with the postcode, and grouped rows show unit price, order number and, where relevant, product code.